The user master-data view no longer compiles because the name `BusinessException` is ambiguous across the WCF proxy namespaces it imports. It should build again, and faults from the user service should still be caught and reported to the user as before.

This view imports both `BriviRen.WSProxy.WcfUserService` and `BriviRen.WSProxy.WcfMasterDataService`, plus `MivoLix.CustomException`. More than one of these probably exposes a `BusinessException` type, so every unqualified use in the file is ambiguous. Dropping one of the namespaces is not an option: the file still needs both proxies for other types. Fully qualifying each catch site would also work, but it touches many lines. A single alias that binds `BusinessException` to the `WcfUserService` type leaves the existing handlers as they are.

I still need to check every use of the name. If any catch is meant to handle a master-data service fault, the alias would make it silently stop matching, and that site would need an explicit qualification. While I'm in the usings, I'll drop `MivoLix.Common` and `DevExpress.Xpf.Grid.ConditionalFormatting`, which look unused. I have to confirm they don't supply a name the file relies on. The check is that the project builds, and that a fault thrown by a user service call is still caught and shown through the dialog helper.